Picking a theme in the tool properties theme gallery should apply that theme. Today a change of the chosen theme does not run the view model's theme-selected command. That includes the theme manager itself reverting to the last theme. Only real selections made while the gallery is shown should apply the theme. The initial selection set by the binding must not choose the theme again.

The code-behind here has a method that moves focus to the first element. Nothing reacts to selection changes in ThemesComboBox, so ToolThemesVm.ToolThemeSelectedCommand does not run when the chosen theme changes. I want a SelectionChanged handler on the combo box. It gets the ToolThemesVm from the combo's DataContext with a null-safe cast and executes the command with the SelectedItem. The XAML still needs the handler wired to ThemesComboBox. The stamp gallery code-behind gets similar handlers that call panel commands directly, so this matches that pattern.

The catch is the first selection. The binding sets SelectedItem while the view is being built, and that fires SelectionChanged. Running the command then would re-choose the current theme. I gate on ThemesComboBox.IsLoaded so only changes after the gallery is shown count. Those include the theme manager reverting to the last theme. A test should pin down three cases: no command call during initial binding, one call per user change, and one call when the selection is reverted.